The image inspection step temporarily lowers ImageMagick's process-wide resource limits (memory, disk, width, height, frame count, threads) while it reads a file's headers, then restores the previous values. When two inspections run at the same time, their save-and-restore steps can interleave. One run can save the other's tightened limits as the "previous" values and put those back when it finishes. That leaves the whole process stuck with the strict limits, which breaks unrelated image work afterwards. Concurrent inspections must always leave the global limits as they found them.

Right now the processor copies the six ResourceLimits values into a tuple, calls ApplyLimits, pings the file in a try block, and writes the tuple back in a finally. The doc comment already says these limits are process-wide. The copy-apply-restore sequence is not atomic, though. If thread A has applied its limits and thread B then snapshots, B records A's restricted values as the originals. A then restores the real originals, and B later restores the restricted ones, so the restricted limits become permanent. Interleaving also lets one run's Ping execute under limits that the other run has just changed.

The simplest fix is a private static lock object. The snapshot, ApplyLimits, the Ping and the restore all go inside it, so only one inspection touches the limits at a time. I keep the Ping inside the lock on purpose. If only the snapshot and restore were locked, another thread could still change the limits while a ping runs. This does serialize header reads, but Ping only reads headers and profiles without decoding pixels, so the cost should be small. A per-call or scoped limit API would be cleaner, but ResourceLimits is static. Everything after the ping stays outside the lock: the cancellation check, the frame-count check and the later work. The lock is static, so it covers every instance of ImageInspectionProcessor. Other code that changes ResourceLimits would bypass this lock, and that still needs checking.

A test should run many inspections in parallel, including files that make Ping throw, and then assert that every ResourceLimits value matches what it was before the run. The MagickException to UserOperationException translation must still happen, and the finally block must still restore the limits when that exception is thrown.